When MultiplyMatrix is called with the Append order, the matrix is applied about the negated anchor, not about RotationAnchor, so appended rotations or scales move the object around the wrong pivot. The appended operation should act relative to RotationAnchor, as the method comment promises.

Matrix4 uses column vectors, and Append puts the new factor on the left, so the last call made acts last. The Append branch of MultiplyMatrix now translates by RotationAnchor first, then appends n, then translates by −RotationAnchor. That builds T(−a)·n·T(a)·M, which is n about −a, the opposite pivot. To get T(a)·n·T(−a)·M, the branch has to translate by −RotationAnchor first, append n, and translate by +RotationAnchor last. I keep the in-place Translate and Multiply calls on the clone. Composing the factor with Matrix4.ShiftedOperation would also work, but the fix needs only the call order reversed. The case where the anchor is zero behaves the same either way, which is probably why the bug went unnoticed.

I leave the Prepend branch as it is, though its order is worth checking by the same reasoning. I also widen the comment to state the exact product for each side. A test should append a rotation with a non-zero RotationAnchor and check two things. The resulting Matrix should equal ShiftedOperation(n, anchor) multiplied onto the old matrix from the left. A point that the old matrix maps onto the anchor should stay at the anchor afterwards.